The CSV state machine's shared start-of-line state field has the awkward name `StartNewNewLine`. It is the state the parser starts in and returns to after each row, but its name repeats "New" and does not read like its sibling state fields. The field should get a clear, consistent name. Parsing behaviour must not change.

`CsvState` holds static singleton states: `Value`, `ValueState`, `QuotedValueState` and the start-of-line state, which is currently called `StartNewNewLine` and has type `NewLine`. The reader sets its initial `state` to this field. Several state classes return it after they call `engine.AddRow()` or `engine.BuildColumns()`, and the carried state is how an open quoted cell continues onto the next line. The doubled "New" in the name is unclear, and it does not match the "…State" naming of `ValueState` and `QuotedValueState`. A clean rename to `NewLineState` fits that pattern. It also keeps the field name distinct from the `NewLine` type, which avoids any confusion between type and member inside the nested classes.

This is a pure rename with no behaviour change. Every reference has to be updated: the initial assignment in the reading method and each end-of-line return in the state subclasses. The field is declared inside a private nested class, so nothing outside this file should refer to it, though a quick search is worth doing. Existing parsing tests, if any, should still pass unchanged, covering header building, row adding, and quoted values that span lines.